When the central closes its connection to the tablet, the tablet does not recover right away. It should reconnect at once and stay on its current view, without falling back to the lost-contact screen. It should also report the empty message to central only once.

In RecieveMessage, an empty read means central has closed the connection. When the branch that logs "Local Gui recieved empty message from central." runs, it never calls StartConnecting. The code then falls through and calls BeginReceive again on the closed socket. Even the other branch that does call StartConnecting cannot succeed, because StartConnecting reuses _Central whenever it is non-null, and a TcpClient that has already connected cannot connect again. So the fix has two parts. After an empty read, I always call StartConnecting and return, so nothing else is posted on the dead socket. In StartConnecting, I create a fresh TcpClient whenever _HaveConnected is set, and I clear that flag.

The test rig's Dispose closes _Central to end the scene. That may now trigger a reconnect with a brand-new client, so I have it clear _HaveConnected first, which probably keeps the reconnect on the closed client. The test shuts down central's send side and waits for a second "tablet connected". It then checks that MainView stays visible and LostContactView does not show, and that central logs exactly one issue.